The analog-input property control compares a block's BlockFunction against an old enum name, H_AnalogIn. The rest of the codebase is moving to unified BLOCK_FUNCTION names. This control should recognise analog-input blocks under the current naming, so that their options, data display and live value reading keep working.

This control has two spots that check whether the bound block is an analog input, and both test par.BlockFunction against BLOCK_FUNCTION.H_AnalogIn. The first is in the setup path. When it matches, OptionsBorder and DataSp get the block as their DataContext. The timer and graph are set up for any block type. The second is in the periodic update. When it matches, it calls UpdateValues and reads Wert through a cast to pmBlock_Analog_In. Other controls and lists are moving to the BLOCK_FUNCTION_* names, such as BLOCK_FUNCTION_ANALOG_IN, BLOCK_FUNCTION_THERMOCOUPLE and BLOCK_FUNCTION_BOOL_MERKER. If this file keeps the old name, it either stops compiling or compares against a value the block no longer carries.

The fix is simply to point both checks at BLOCK_FUNCTION_ANALOG_IN. The two must agree, or the panels could bind while the values never refresh, or the other way round. I'll keep the cast as it is. Whether every block with this function really is a pmBlock_Analog_In depends on the block classes, and I'll check that those constructors set BlockFunction, the way pmBlock_RFID now does for its own value. A test should confirm that an analog-in block passes both checks and shows its Wert.